Two test classes each carry their own code for draining a board's queued push commands and stripping the "C:id:" head before comparing them with expected command text. One splits the built command on ':' and takes the third part, the other cuts at the first ':' found after index 2. The two do the same job in different ways, and any future test that needs the queued commands would need a third copy. There should be a single shared way for tests to read and clear a board's queued commands, so every test reads them the same way.

In this form's test class a private Commands() method loops ZkPushCommandQueue.TryDequeue against the class's sn field. For each command it calls BuildPlainCommand, splits on ':' into at most three parts and keeps the third. The control service test repeats the dequeue loop inline, but it takes the text after IndexOf(':', 2) + 1. For a head like "C:id:", both give everything after the second colon. The split is limited to three parts, so colons later in the body are kept either way. The two are the same thing written twice, and the shared Helpers class is where tests already get common reflection and grid utilities.

I'll move the split-based version into Helpers as a public static Commands(string sn) that returns List<string>. Taking sn as a parameter instead of reading a field is what lets both test classes use it. Helpers then needs using System.Collections.Generic and using ElsaFen, which I take to be where ZkPushCommandQueue and ZkPushCommand live. I prefer the Split form over the IndexOf form because it doesn't depend on a fixed start index. It also calls BuildPlainCommand once per command instead of twice. The doc comment should state that it dequeues, because callers rely on that.

Draining matters. In the checkin/checkout test the second call expects exactly 2 commands, which only works because the first call already emptied the queue of the two earlier CONTROL DEVICE entries. The replacement has to keep that destructive behaviour. A peek would make the count wrong. The same goes for the relay button test, which expects exactly one command.

The only edits outside Helpers are call sites. In this file, Commands() becomes Helpers.Commands(sn) in the registration, checkin and relay tests. In the control service test, the inline loop goes and the expected array is compared with Helpers.Commands(sn). The existing assertions already pin the exact text, including "DATA COUNT tablename=holiday " with its trailing space. If those tests still pass unchanged, that shows the shared helper strips the head the same way both old copies did.